Most entries in the symbology settings menu still point at their destination pages with hand-typed strings such as "Code128Page" or "TwoDPage". The same goes for the "GetLengthsPage" jump that the length-editing symbology screens make. Only "UPC/EAN" and "Set Factory Defaults" use the key that their view model exposes. If one of these strings is mistyped, or a page key is renamed, the compiler says nothing and the menu item or lengths screen just stops navigating. All menu entries and the lengths navigation should use the same compile-checked key that each view model publishes.

The menu view model builds its MenuItems collection in the constructor. Each MenuItem pairs a display label with a navigation key. Two entries, UpcEanViewModel.NavigationKey and SetDefaultsViewModel.NavigationKey, already take the key from a static member on the target view model. The other seventeen pass literal strings like "Code39Page", "ITFPage" and "MiscellaneousPage". Several symbology view models also call navigator.NavigateTo("GetLengthsPage") when the user edits code lengths. The two styles sit side by side, and the literal form is the fragile one.

The problem is that a string key is checked nowhere until someone taps the item at runtime. If a page's registered key changes, or a literal has a typo, the compiler won't flag it. Binding every reference to the view model's own NavigationKey makes the view model the single owner of its key. A rename then either carries through or breaks the build.

I could instead pull all the strings into one shared constants class. But the code already has a pattern, with UpcEan and SetDefaults each exposing NavigationKey on themselves, and following it keeps the key next to the class it names. So the menu entries take Code128ViewModel, Code39ViewModel, Code93ViewModel, Code11ViewModel, ITFViewModel, DTFViewModel, CodabarViewModel, MSIViewModel, CTFViewModel, MTFViewModel, KTFViewModel, Inverse1DViewModel, PostalViewModel, GS1DataBarViewModel, CompositeViewModel, TwoDViewModel and MiscellaneousViewModel .NavigationKey. The labels and their order stay exactly as they are. The length-editing handlers in the symbology view models switch to GetLengthsViewModel.NavigationKey.

For this to compile, each of those view models needs a NavigationKey member if it doesn't have one yet, and I still need to check which ones already do. The main risk is the value. Wherever these keys are registered with the navigator, the registration probably still uses the same old strings, and I haven't confirmed that. So each NavigationKey should equal the literal it replaces, for example "Code128Page" and "GetLengthsPage", or the registration should switch to the same member so both sides agree. If the value drifts from what the navigator knows, the app still compiles but navigation fails at runtime, which is the very failure I'm trying to remove.

A test should build the menu view model and check that each MenuItem's key equals the matching view model's NavigationKey. It should also check that the navigator can resolve every one of those keys. A separate check should confirm that the lengths action in a symbology view model asks the navigator for GetLengthsViewModel.NavigationKey. That pins down both the wiring and the key values, so a future rename can't quietly break a menu item.